In the activity details page, the action handler is hard to follow because its local names say the opposite of what they hold. The variable called "next" line actually holds the current line, and the real next line sits under a misspelled, vague name. The navigation calls to the collection data page also carry casts and type arguments they do not need. Similar unclear or leftover names appear on neighbouring pages. The names should say what each value is, so nobody misreads which line gets departed or completed. Behaviour must stay exactly the same.

The action handler looks up the index of VM.CurrentActivityLineLogisticsLine in VM.ActivityLineLogisticsLineList. It then calls ElementAtOrDefault with that same index and stores the result in nextActivityLineLogisticsLine. The comment above already admits this is the current line, and null when the current line is not in the list. Complete and Depart both hand this value to VM.DepartCompleteActivityLineCache, and Depart checks its DepartDateTime against Constants.MinDate. So the code departs and completes the current line while its name says "next". Inside the Depart branch, the element at index + 1 is the real next line, but it is called onLastLogistiscLine, which is misspelled and reads as a flag rather than a line.

The fix is to rename, not to change logic. I'll call the index-itself lookup currentActivityLineLogisticsLine and the index + 1 lookup nextActivityLineLogisticsLine. Then the null check on the next line reads as "there is no next line, so this is the last one", which matches the comment about disabling the depart button once all lines have departed. I'm not reaching for VM.CurrentActivityLineLogisticsLine directly instead of the list lookup. The lookup returns null when the current line is missing from the list, and swapping it could change behaviour. This should stay a pure rename.

Every use has to move with it: the declaration, the DepartCompleteActivityLineCache call in the Complete path, and the DepartDateTime check and cache call in the Depart path. The inner variable gets the freed-up name "next". I need to confirm nothing else in the method still refers to the old names, so the rename doesn't quietly rebind a reference to the wrong line. The Depart path dereferences the current line without a null check. That stays as it is here and probably deserves its own look.

In the same file, the two pushes of ActivityCollectionDataPage wrap the page in a (Page) cast and call ToList<SYTATIAActivityLineLogisticsLine>() explicitly. PushAsync already takes a Page, so the cast adds nothing. ToList() should infer the same element type as long as SYTATIAActivityLineLogisticsLineGrouped yields SYTATIAActivityLineLogisticsLine. If its element type is a subtype, inference would produce a different list type and could pick a different constructor overload. I'll check that both calls still resolve to the same overloads, one with the view model and one without.

The neighbouring pages have the same problem in smaller form, and I'll clean them up at the same time:
- dockMode and dockmode hold an SYTATIAActivity, so they become activity.
- lhDTO holds a BlindUnloadLOTypeViewModel, so it becomes viewModel.
- temp is a progress fraction, so it becomes progress.
- handlingUnitDTO is a print result, so it becomes printResult.
- isInitialized is true when the list is empty, so firstLoad fits better.
- ti1 becomes quickMenu.

There are also a few leftovers:
- An unused activity local in EndActionClicked can go.
- A throwaway navigationStack variable can be inlined.
- The hard-coded "183c57" bar colour should use Constants.DefaultThemeColor. I need to confirm that constant holds the same value, so the login bar colour doesn't shift.

Since nothing should behave differently, tests should pin the current behaviour:
- Complete passes the current line, not the one after it, to DepartCompleteActivityLineCache.
- Depart on a line with MinDate and a following line caches that current line.
- Depart on the last list entry hides loading and returns without caching.
- Start with auto-arrive still pushes the collection data page with the grouped lines and the view model.